RkAPI no longer compiles against the updated user-settings model, where the language member now follows PascalCase naming. RkAPI also has to be split across several source files, as RcAPI is. The goal is for the mower settings mapping to build and behave exactly as it does today.

Today RkAPI builds its RKUserSettings from the stored EEPROM values already held in RobotResponse. It looks up API_EEPROM_PARAM_ID_LANGUAGE with Find, casts the value to RobotLanguages, assigns it to Language.language, and then sets Language.Success. If the name is absent, Find returns null and the .Value access throws. Control then jumps to the catch, so later fields keep their defaults and their Success stays false. The settings type's member is being renamed to Language, so this assignment has to follow the new name. I'll update the reference rather than keep a lowercase alias, because two names for one value would only invite drift. The lookup and the cast stay untouched.

RkAPI also becomes partial, so its members can live in more than one file, matching RcAPI. Every other declaration of RkAPI probably needs the same partial modifier and a consistent base class, RobotAPI, and that still needs a look. A test should check that the stored language value lands in Language with Success set to true. It should also pin down that a missing language parameter still leaves Success false.